The backup code is cluttered with explicit casts when it reads elements from its file and directory lists, for example casting each entry of m_strBackupFiles or strGeneratedDestFileList to string. The lists are strongly typed now, so these casts add nothing and suggest the lists still hold untyped objects. Remove the redundant casts in the copy, zip and path-building loops, and in the related configuration and helper code, so the code reads cleanly and shows the real element types.

The loops that build destination paths, build relative paths through Win32.PathRelativePathTo, and do the plain-copy and zip backups between them read strFileList, strRootDirArray, m_strBackupFiles and strGeneratedDestFileList by index and cast the result to string. That pattern belongs to untyped ArrayList storage. The lists probably have typed indexers now. In the configuration form, SourceFileArray.Clone() and DirInfoArrayList.Clone() are also cast back to StringArrayList and DirectoryInformationArrayList, which suggests Clone returns the concrete type. If so, every one of these casts is a no-op. I want them gone so readers are not misled about what the collections hold. I still need to confirm that each indexer really returns string and that each Clone returns the concrete type, because dropping a cast where the member still returns object would break the build.

I am only deleting casts. I am not changing variable types or loop bounds, so strFile, strDir, strSourceFile and strDestFile keep their values and the copy, zip and progress-update logic behaves the same. The same cleanup applies in the other files: the float cast when copying into a list, the (int) cast on len, which is already an int, and the string cast in the source-file row lookup. A separate test is hardly needed. The build plus the existing backup runs should confirm that destination paths and archive contents are unchanged, including an empty root directory placing the file at the top level.